In the File_IO loader, the StreamReader used to read story files is held in a variable called `temp`. The name says nothing about what it holds and makes the read-and-close logic harder to follow. Give it a descriptive name and keep behaviour unchanged.

The method declares a StreamReader named `temp` as null. When the file is read from a path rather than the bundled `storyFile` asset, the method assigns `temp` a new reader on `path + filename` and calls ReadToEnd on it. Later, if the filename is not "Story.txt", it closes `temp` when it is non-null. The logic is sound, but `temp` suggests a throwaway value rather than a resource that has to be closed, so the close at the end is easy to miss or misread.

I'm renaming it to `reader` at its declaration, its assignment and use, and the null-checked Close. It is a purely local rename, so no signatures change and nothing outside the method should need updating. I'm keeping the existing close condition instead of restructuring around a using block, because that would change when the reader is disposed. A test only needs to confirm that loading still returns the same contents and caches them in `fileData[filename]` as before.